Exporting the PDF comparison archive breaks in a few common setups. If the chosen output folder has a space in its name, the archive is written to a different, usually non-existent folder because every space in the path is changed. Writing over an existing, larger archive can leave a corrupt zip. On machines whose locale uses a comma as the decimal separator, the configured diff opacity is misread and passed to the comparison tool in the wrong format. The archive should land exactly where the user asked, always be a valid zip, and work in every locale.

Right now the archive method replaces every space in `archiveName` with an underscore before it opens the file. The comment says this is because the path is later handed unquoted to `Process.Start` as the only argument to chrome.exe, so a space would split it. That replacement is applied to the whole path, not just the file name. A folder like "My Runs" becomes "My_Runs", which probably does not exist, so the `FileStream` constructor throws and the export fails. The real problem is the missing quotes, and I can fix that at the point where the argument is built. I'll wrap `archiveName` in double quotes in the `Process.Start` call. Then I only need to touch the file name, so I'll rebuild the path from `Path.GetDirectoryName` plus the file name with its spaces replaced. Directories stay exactly as the user chose them, and "Run 1.zip" still becomes "Run_1.zip". I'll rewrite the comment so it describes the new behaviour.

The stream is opened with `FileMode.OpenOrCreate`. When a previous archive of the same name is larger than the new one, the old trailing bytes stay behind the new central directory, and the zip can end up unreadable. `FileMode.Create` truncates an existing file, which is what a fresh export needs.

The opacity setting is read as a string and parsed with `Convert.ToDouble(opacity)`, which uses the current culture. Under a comma-decimal locale a value like "0.5" is misread, probably as 5. The value is then concatenated straight into the comparepdfcmd argument string, which formats it with a comma again. I'll parse it with `CultureInfo.InvariantCulture` and format it with `dOpacity.ToString(CultureInfo.InvariantCulture)` when building the arguments. That way the config value and the command line both use a dot, whatever the machine's locale. This needs a `System.Globalization` import.

There are some edge cases. A bare file name gives an empty directory from `Path.GetDirectoryName`, and `Path.Combine` with an empty first part returns just the file name, so relative names still behave as before. A null directory, for example from a root path such as "C:\", would make `Path.Combine` throw. That lands in the existing catch around the method, as the constructor failure did before. Quoting is safe because the file name and the directories cannot contain a double quote on Windows.

A test should export to a folder whose name contains a space and check that the archive is created there with underscores only in the file name. It should export twice with the same name, the second time with fewer entries, and confirm the zip opens cleanly. It should run the opacity parsing and argument building under a comma-decimal culture and assert the argument contains "0.5" with a dot.